Exported trace CSV files format numbers with the machine's current culture. On systems using a comma as the decimal separator, X values and data start times come out as "1,5", which breaks the comma-separated columns. Exports should be culture-independent so files parse the same everywhere.

In this export loop, the header line for each trace joins "DATA", in one branch the trace index, and `_dataStartTimes[traceIndex]` by plain string concatenation, which calls the value's culture-sensitive ToString. Each data line then starts with `_xData[k].ToString()`, which is also culture-sensitive. The existing comment even notes that X uses the current culture while Y goes through the SCPI number format. So on a German or French locale, decimal commas end up inside a comma-delimited line, and the columns shift. The fix I want is to pass CultureInfo.InvariantCulture explicitly in both header branches and for the X value, and to update the comment to match. I'm not switching to setting the thread culture globally, because that would also change UI formatting elsewhere.

Probably CultureInfo needs a System.Globalization using in this file, and that still needs a check. The same pattern appears in the sibling exporters: historical trace headers, reference level, scale-per-div and density map values. Those need the same treatment so every export is consistent. Integer values such as the trace index and FFT count are left alone, since they carry no decimal separator. A test should run the export under a comma-decimal culture and check that each line has the expected number of fields and that the values use '.' as the decimal separator.